When a swipe on the car ends with the finger or mouse released over the skill, stop or continue button, the swipe state is left behind. The next touch then starts from stale data. Also, a destroyed GameInput still receives the can-move event. Every release should reset the swipe, and the listener should not outlive its object.

Right now the mouse-up branch sets canMoveCar to true and then raycasts at the pointer. If the hit collider is tagged SkillBtn, StopBtn or ContinueBtn, it returns before it clears isTouchedScreen, last5Spds and lastVec. So a drag that ends over a button leaves isTouchedScreen true, keeps the old speed samples and keeps the last vector. The next gesture probably carries that momentum or direction forward. The fix is to clear those three values before the raycast, right after canMoveCar. The early return then only skips whatever follows it. I would rather do that than copy the reset into the button branch, because one path is easier to keep correct than two.

Separately, Awake or Start registers MoveCar on Events.OnCanMove, but nothing ever unregisters it. A scene reload could then call into a destroyed component. So I'll add OnDestroy to remove the listener. A test should release over each button tag and check that isTouchedScreen is false and that last5Spds is empty. It should also check that Events.OnCanMove no longer reaches a destroyed instance.